The reward and charge-shop callbacks on the player client use misleading parameter names. The bonus experience and bonus money in a mission reward are called "boundsExp" and "boundsMoney". The charge shop id passed back after a purchase is called "CharpshopID". Anyone reading the packet handling or writing an override has to guess what these values mean. I want the names to describe the values: bonus experience, bonus money, and a charge shop id in normal camelCase. Behaviour, wire order and the messages the player sees must stay exactly the same. This is purely for readability.

In the packet dispatcher, the rewards case reads seven values in a fixed order and forwards them to the abstract CB_Rewards: exp, a second uint, money, a fourth uint, partner_id, item_id and reward_type. The second and fourth values are named boundsExp and boundsMoney. The consumer in Player builds a "1|{0}|{1}|{2}|{3}" message from them, and PanelMission shows them as extra amounts beside exp and money. So they are clearly bonus amounts, and "bounds" is probably a misspelling of "bonus". The buy-items case reads iResult, then a uint called CharpshopID, then two lists, and calls CB_BuyItemsInChangeShop. The Player override compares that uint against chargebox_ListID in sChargeShopMap, which makes it a charge shop id. The odd spelling adds nothing.

I rename only locals and parameters to bonusExp, bonusMoney and chargeShopID, in the dispatcher and in the abstract declarations. Read order and types stay untouched, so the wire format cannot change. I considered also renaming the method CB_BuyItemsInChangeShop, because "Change" looks like it should be "Charge". That name is a method that derived classes override. Its RPC enum entry may also be tied to a server-side name. So it carries more risk than a parameter rename and belongs in separate work. The same goes for the UI fields labelRewardBoundsExp and labelRewardBoundsMoney in PanelMission. Those are probably bound to scene or prefab objects by name, so renaming them could silently break the references. I leave them alone.

Parameter names in C# are not part of an override's signature. The overrides in Player would still compile with the old names, but I update them anyway so the names read the same end to end. That covers CB_Rewards, the formatting locals _bonusExp and _bonusMoney, and the CB_BuyItemsInChangeShop loop comparison. PanelMission.MissionRewardReceived's parameters get the same treatment. The guild reward handler in Player has its own _boundsExp local formatting bonusGuildExp, and I rename that too for consistency. Any other overrides of these callbacks elsewhere in the project still need a check. Callers that use named arguments would break and need a search too.

There are no real edge cases. Every rename has to be applied to each use inside its method, or the build fails. In the rewards case, exp is read before the second uint and money before the fourth, and that order must be preserved. Swapping bonusExp and money by mistake would compile fine but show wrong values.

A test should feed a rewards packet with distinct values for all seven fields. It should assert that CB_Rewards receives them in the original order. It should also check that the formatted message still matches the documented example, exp 50 with the rest 0 giving "1|[00DD00]50[-]|0|0|0". For the charge shop, a buy packet with a known id should still select the matching chargebox_ListID entry.